The placeholder-text property in the documented-interest view model declares a local variable named `field` inside a property accessor. In newer C# versions `field` is a contextual keyword there, so the code draws a warning and becomes ambiguous. The property should keep building the same text with no warning.

The getter builds `_placeHolderText` once, lazily. It takes the "Select {0}" format from `MessageManager`, looks up the `interest_category__v` definition on `documented_interest__v` through `IMetadataProvider`, and fills in the label. If there is no definition it uses the fallback text. The local holding that definition is called `field`. In recent C# language versions, `field` inside a property accessor refers to the compiler-generated backing field. Declaring a local with that name is flagged and its meaning is unclear.

I could rename the local to something like `fieldDefn`. I am escaping it as `@field` instead, because that keeps the edit minimal and matches the same treatment in the sibling title property and the home-page label getters. Behaviour must not change: the same format, the same label lookup, the null-conditional fallback and the caching in `_placeHolderText`. A test should pin down two things. First, the formatted label appears when metadata returns a definition. Second, the fallback text appears when the lookup returns null. Other accessors in the project that use `field` as a local probably need the same treatment.